On Android, the full-screen video opened from an item's details plays through the generic full-screen page rather than a page built for Android. It should use MediaManager's own video view and controls, show a close button, play each item's own video, and close on either the close button or the hardware back key.

Right now the navigation key "AndroidFullScreenVideoPage" is just an alias. It points at the shared FullScreenVideoPage with FullScreenVideoViewModel, so Android gets the cross-platform page and its custom play, pause and mute buttons. I'm adding a dedicated Android view class with that same name, registered with the same view model under nameof of the type. The route string stays the same, so callers that navigate by that name probably don't need to change, though I'll check whatever resolves Routes.FullScreenVideo. I'm keeping the view model rather than forking it so the orientation and close logic stays shared.

The new page hands playback controls to MediaManager's VideoView and only adds a close button. It also overrides OnBackButtonPressed to run CloseVideoCommand and return true, so that the back key goes through the same exit path as the close button, which should return the screen to portrait. The UI test needs to pin down several things. The top page should be the new type, and the stream should be each item's own URL, including a second item reached from a push notification. Both the close button and the back key should land on the right details page in portrait.